The view base class carries state and public accessors that nothing seems to need: a stored view type with a read-only ViewType property, and a FormParent property that exposes the host main form. They add designer attributes and an extra using, and clutter the base. Slim the base down to what views actually use, without changing how views are set up.

Today FormViewBase keeps m_view_type, which setBaseFormData fills from its _type argument, and exposes it through ViewType. It also exposes m_form_parent through FormParent. Both properties carry Browsable(false) and DesignerSerializationVisibility.Hidden, and that is the only reason System.ComponentModel is imported. The dialog base has the same kind of unused accessors, DlgType and DlgParentForm, and is being cleaned up alongside. My plan is to delete both properties and the m_view_type field, stop assigning it in setBaseFormData, and drop the ComponentModel using.

I keep m_form_parent because it is protected, derived views probably use it directly, and setBaseFormData still assigns it. I also keep the _type parameter in setBaseFormData, even though it becomes unused, so that every derived view's call stays as it is. Before deleting anything I still have to search the solution for ViewType and FormParent, including in FormMain and the designer files, because any reference would break the build. There is no runtime behaviour to test beyond a clean build and opening views in the designer.